The main screen's achievement button has no red notification dot. Players cannot tell when an achievement is ready to claim, and the reached-achievement case cannot be checked from the player's output. The button should carry a visible "!" marker that the game can show or hide.

The main scene content builds the bottom buttons, and it keeps the achievement button in ui.BtnAchievement. That button has only its caption. The manager probably looks up a child named "RedPoint" to toggle it when an achievement is reached, but no such child exists. A test that expects "RedPoint: !" in the show output before the achievements dialog opens would fail. So I nest a "RedPoint" object under the button and give it a "Text" child whose Text component reads "!", built with the same Make helper used elsewhere. I use a plain child instead of another Button call, because the dot is not clickable and should not bind a handler.

I still need to check how the dot is found, whether by its exact name directly under the button, and that hiding it works when nothing is claimable. The test should pin the "RedPoint: !" line appearing when the first level achievement is reached.